The Pando code no longer builds against the current data layer. The customer record fetched through CcMasterDAL doesn't match the type it is stored in. There is also no type for the service's simple reply: a success flag plus a text that is either the token or the reason for failure. Both are needed for the API calls to compile and work.

Right now Pando declares myCustomer as CustomersRecord and assigns it the result of New CcMasterDAL(args(2), dbEngine).GetRecord(args(1).ToUpper). GetRecord probably returns ccLink.CCMASTER. That mismatch is the build break, or at best an implicit conversion I don't want. I'll declare the variable as ccLink.CCMASTER. Converting into CustomersRecord would mean writing mapping code, and nothing here needs it. Every later use of myCustomer in Pando still needs a look, because member names may differ between the two types.

The service also answers some calls with a bare success-or-failure reply. I'll add a small class next to CompaniesRequestAPIMessage with a Boolean Success and a String Message. On success Message carries the token; on failure it carries the reason. Because of that, callers must check Success before treating Message as a token. Where the reply is deserialized still needs a look.

A test should deserialize both a success reply and a failure reply and check both fields. The project should also build cleanly alongside the PropertyDAL and EndorsementDAL adjustments.